The doc comments on the tests in CharacterTests begin with labels such as "Job 10:", "Job 11:", "Job 12:" and "Job 13:". These numbers point to a work breakdown that means nothing to someone reading the code now. They add noise and will go stale, and they tell the reader nothing the test name and the sentence after them do not already say. The summaries should describe only what each test checks, with the job prefixes gone and the wording of the descriptions left as it is, so the tests read on their own.

Right now each test in CharacterTests carries a summary that starts with a job number and then describes the behaviour. ListOpensDetailBrowsesTabsAndCloses and SpellTabLocksSpellsAboveTheLevel say "Job 10". ChangeOutfitShowsNextSkinAndReloadsHead and OneSkinCardCannotChangeOutfit say "Job 11". The two equipment tests say "Job 12", and the two stat-point tests say "Job 13". The number only means something to whoever split the work into jobs. Anyone else reading the file gets no context from it, and it can mislead once that breakdown stops existing.

The fix is to drop the "Job N: " prefix and capitalise the first word of what is left. For example, "a short row of heads…" becomes "A short row of heads…", and "change outfit redraws…" becomes "Change outfit redraws…". I keep the rest of every sentence word for word. These descriptions already read well, and rewording them would turn a cleanup into a review of test intent. I could instead move the job number into a trait or category attribute, but nothing suggests anyone filters tests by job. Keeping the number in any form would keep the same meaningless reference alive, so I remove it entirely.

Other files in the project probably carry the same kind of "Job N" labels in comments. The cleanup should cover them too so the codebase stays consistent, and I'll search for that pattern rather than assume where it appears. I also need to check that none of the prefixes lead into a lowercase identifier whose case must stay as it is. In this file every first word is plain English ("a", "the", "change", "feat", "raising"), so capitalising is fine.

Nothing about behaviour changes. The test methods, their Fact attributes and their bodies stay untouched, so no new test is needed. The existing tests should still compile and pass exactly as before, and that is the only check that applies here.